The APAX configuration form hard-codes the device port numbers at every place it opens a connection: 502 for Modbus over TCP and 1025 for the UDP command channel, repeated in roughly thirty places. Because of that, nothing ties these numbers together; changing a port, or checking which calls use which channel, means hunting through the whole form, and one missed occurrence would leave the form half-pointed at the wrong port. Please make every connection in the form take its port from one shared definition per channel, with no change to what actually goes over the wire.

Right now most methods in the form that talk to the controller build an AdamSocket for AdamType.Apax_5070, and every one calls Connect with the address text and a literal port. The TCP calls all pass 502 and then do Modbus register reads and writes, such as ReadAdvantechRegs at 60014, 60042, 60009 or 60101, plus the data streaming, alarm and fail-safe configuration calls. The UDP calls pass 1025 and do ASCII-style work: GetModuleCOMTcpPortMapping, SetModuleCOMTcpPortMapping and a raw AdamTransaction, each after SetTimeout(5000, 5000, 5000). The same numbers appear in event handlers, refresh helpers, the bootloader check and the firmware version lookup, with no link between them.

The problem is not a bug in behaviour today; it is that the ports are magic numbers scattered across the form. Someone reading a Connect call has to know that 502 is the Modbus TCP port and 1025 is the command UDP port, and anyone changing either one has to find every copy. A single missed spot would give a form that works in some tabs and silently fails to connect in others, which is hard to track down.

I want two named values, one for the Modbus TCP port and one for the ASCII command UDP port, and every Connect in the form should use them. The names should say what the channel is, not just the protocol, since UDP here means the command channel specifically. The definitions should probably sit with the form's other constants, such as the alarm grid column indexes like ALARM_STATUS; I still need to check whether suitable ones already exist in the class, possibly in another part of a partial class, before adding anything, so I don't end up with duplicates. Some calls read the address through Text and others through GetText(); I leave that split as it is, because it is a separate question from the port.

I am keeping the change to a plain value swap rather than pulling out a shared "connect to the controller" helper, even though the code almost asks for one, since every method repeats the same new-socket-then-Connect pattern. A helper would change where sockets are created and disconnected, and several methods handle their sockets differently: RefreshStreamInfo takes a socket passed in, the FPGA version path disconnects a UDP session before reconnecting the same client over TCP, and the DSP firmware lookup calls Connect without checking its result inside a try block. Folding those together risks changing behaviour, which this task must not do.

The edge case to watch is ports that are not the controller's fixed ones. btnApplyDatastreamPort_Click connects on the Modbus port but then sends a user-entered streaming port taken from a text box through Convert.ToInt32; that value must stay as it is and not be confused with the fixed port. Likewise the TCP port mapping arrays for the serial modules are data sent over the UDP channel, not ports the form connects to. I must also make sure each call site keeps its protocol, so that no TCP call picks up the UDP value by mistake, and that the values stay exactly 502 and 1025. After that, a search of the form for the bare literals in Connect calls should find none left.

A test, or at least a careful review, should check that every TCP Connect in the form still targets 502 and every UDP Connect still targets 1025, and that the two constants hold those exact values. A quick run against a unit, reading slot info and the FPGA version and opening the COM port mapping, would confirm that both channels still connect.